The visualization object code still lives under the old `_3S.ElreVia` root namespace, while the referenced ElreVia components are moving to the `PELTELOR.ElreVia` root. Once those dependencies move, this file's imports no longer resolve. Its own types would also sit under a root that no longer matches the rest of the product. The event watcher class should be declared under `PELTELOR.ElreVia.VisualObject` and consume its dependencies from the new namespaces. Existing registrations that refer to it by its interface name must keep working.

This file declares the visual object event watcher in `_3S.ElreVia.VisualObject`. It imports a long list of sibling namespaces under the same `_3S.ElreVia` root: Core and its Objects, LanguageModel, Components, Online, Messages, Views and Commands sub-namespaces, plus VisualElem, VisualElemRepository, TraceObject, DeviceObject, VisualStyles, ImagePool, TextList and others. The libraries behind those imports are being moved to the `PELTELOR.ElreVia` root. Every one of those `using` directives has to follow, and the file's own namespace must move with them. Leaving it behind would make `VisualObject` types appear in two roots and break code that looks them up under the new name.

The change is purely mechanical. I swap the root prefix in each `using` and in the namespace declaration, and leave the System imports and the class body alone. I deliberately keep the string passed to `SystemInterface` as `_3S.ElreVia.VisualObject.VisualObjectEventWatcher`, and the `TypeGuid` stays as it is too. Those strings are identifiers, probably matched against stored or registered data, so rewriting them is a separate decision with compatibility consequences. A blind search-and-replace over the whole file would have changed that string too, so I edit the code identifiers rather than every occurrence of the text.

The same rename has to land consistently across the rest of the VisualObject sources, the refactoring helpers and the visu element extensions in the same pass. That includes fully qualified references inside method bodies, such as casts and explicit `ComponentModel` calls, and the closing-brace comments that name the namespace. A partial rename would compile only in some assemblies.

Verification is a full build with no unresolved namespaces. Beyond that, a check should confirm that the event watcher type resolves under `PELTELOR.ElreVia.VisualObject` and that its `SystemInterface` name and `TypeGuid` are unchanged, so existing lookups still find it.